The mapping from the saved security settings to Identity's password and lockout options is written out twice: once at app startup and again on the settings page's save. The two copies can drift apart. Make both places apply the rules from one shared definition so they always agree.

At startup, the App's service setup registers a PostConfigure on IdentityOptions. It loads SecuritySettings and copies seven values by hand: password length, uppercase, lowercase, digit, special character (mapped to RequireNonAlphanumeric), max failed attempts, and lockout minutes converted to a TimeSpan. SettingsViewModel's save path repeats the same seven assignments on the options of a freshly resolved UserManager. The startup comment even says it uses "the same mappings". That is a promise only kept by hand. If a new setting is added to one copy and not the other, or a field is mapped differently, the rules in force after a restart quietly differ from those applied right after saving.

I'll give SecuritySettings an ApplyTo(IdentityOptions) method and call it from both places. The class owns the fields, so it is the natural home for the mapping. This means the settings file needs a reference to the Identity namespace. Setting option by option at each call site would just keep the duplication. The special-character and zero-minute lockout comments move into the new method. A test should apply a known SecuritySettings to fresh IdentityOptions and assert all seven values, including that 10 minutes becomes a 00:10:00 TimeSpan.